When the bag is full and a newly found item is used where it lies (touched, its use confirmed), the game treats it as an inventory entry and tries to remove it from the inventory view. Using a floor item in place should leave the carried items untouched and let the run continue.

In the item-use branch, GameState takes the item info from the view and always calls GetItemInventoryView().RemoveItemContents(view). That is correct for an item picked from the inventory grid. The full bag's new item is different: its view comes from GetFloorPickUpContentView(), so it was never an inventory content. Removing it from the inventory makes no sense, and it can disturb the bag's contents. So I skip the removal when the view is the floor pick-up view. The bag's leave path already discards that view, just as ShowReleaseItemDialog's drop answer does. I compare by identity against GetFloorPickUpContentView() instead of adding a flag to the view, because that accessor already marks this case. The save-text update that follows is not changed.

A related issue: the floor pick-up view is initialised with null as its second argument. I probably need string.Empty there so that code reading that field does not fail. The test should run the special-door level with five potions carried in. It should use the new potion in place, confirm that Skill_ItemPotionP runs and that the carried IDs are unchanged, and then use a bag potion on the special floor so the new one takes its place.